The parallactic angle comes out wrong for objects north of the zenith near their upper transit. Just after transit it should be close to 180°, but the result lands near 0° instead. The reason is that the value is folded into a half-turn range. The angle should carry its full sign and quadrant so that the sky view and any orientation based on it are correct.

Right now `__main_parallacticangle` returns Math.Atan of one quotient. The numerator is sin of the hour angle, where the hour angle is `var__main_sl` minus `var__main_ra`. The denominator is tan(gb)·cos(de) − sin(de)·cos(hour angle). A single-argument arctangent drops the signs of the two parts, so it only ever yields values between −90° and +90°. That is fine for objects south of the zenith. For an object north of the zenith near transit, the denominator turns negative and the true angle is close to ±180°, which this code folds back to near 0°.

I'm switching to Math.Atan2, with the same numerator and denominator as its two separate arguments. This keeps the formula unchanged while recovering the full −180° to 180° range. It also handles a zero denominator cleanly, where today the division produces an infinity that Atan happens to map to ±90°. The empty-string-as-zero parsing and the error handling stay as they are. A test should call the routine with the hour angle slightly off transit (`var__main_sl` minus 0.01) and declination 80°, and assert that the result converted to degrees falls between 170 and 180.